The debug string for an array view lists four placeholders but gets only three values, so the fields shift out of place or formatting fails. Separately, copying across chunked storage rejects valid layouts because the offset check uses the wrong value.

The ToString-style method formats "ArrayView<{0}> [Underlying: {1}, Offset: {2}, Count: {3}]" but passes only typeof(T).Name, gttla and ngytd. The offset lands in {1}, the count in {2}, and {3} has no value. Assuming chdaf.jbzar behaves like string.Format, that probably throws. I'll pass this.chain.Length as the underlying size, so gttla and ngytd fall into Offset and Count.

In the chunk loop, later chunks are compared against outsideBufferOffset using sav.gttla. The value that should match is cwNewOffset, the offset in the shared buffer just computed for this chunk. Also, outsideBufferOffset is only a reference point if the first chunk sets it, so the start chunk sets both outsideBufferOffset and valuesOffset to cwNewOffset. Reading .Value on a later chunk then relies on the start chunk having set it. A test should check that contiguous chunks in one buffer succeed with the right valuesOffset, and that a mismatched offset returns false.